The updater program's refusal theory carries cases for an archive with no game executable and one with two. They exercise the same exit-1, relaunch-old-build path as another case. The suite should drop that overlap and still cover every distinct refusal outcome.

RefusesBadInputAndLeavesInstallAsItWas takes a fault name, an expected exit code and a relaunch flag. A switch builds the zip for each fault. "no game exe" and "two game exes" both expect exit 1 with the old build relaunched. That is the same outcome "file outside the wrapper" already checks at the program level. What those two add is the rule for finding the game executable inside the archive. That rule probably belongs in the core's own tests, which are cheaper. Before I drop the cases I still need to check that the core tests really cover zero and multiple executables.

I will remove both InlineData entries together with their switch arms, so no fault name is left unreachable. The default arm still builds the normal Game/game.sh layout. The remaining cases still cover exit 2 for "missing --exe", exit 3 for "wrong sha", and exit 1 with and without relaunch. So every distinct exit-and-relaunch combination keeps one test here.